Selecting a screen only matches an existing entry when the caller passes a lowercase name, so mixed-case input adds a duplicate instead of toggling. Selection should toggle regardless of case. Other parts of the application also need to be told whenever the screen selection changes or is cleared.

Right now SelectScreen lowercases each stored name in _screenScope but compares it against screenName exactly as given. Any uppercase letter in the argument means no match, and a second entry is added. The doc comment warns callers about this, which only moves the bug to them. I'll lowercase both sides so the comparison ignores case and the caveat can come out of the comment. On a match, the stored name is what gets removed, so the original casing in the list doesn't matter. When a name is added, it keeps the casing the caller passed.

Other components also need to react to selection changes, so I'm raising ScreenScopeChanged after both toggling and ClearSelection. It goes through a small helper that checks for null and passes the sender and the _screenScope list. The event declaration lives elsewhere in the class and its delegate type must take (object, ArrayList); that needs a check. Tests should cover: toggling "Foo" after "foo" removes it rather than duplicating it; the event fires once per SelectScreen and once per ClearSelection; and nothing throws when no handler is attached.